The Priority value under [Service] in Settings.ini seems to have no effect: the service apparently runs at Normal priority whatever is configured. The service should read that setting from the same Settings.ini as its other options, so administrators can set its priority.

Right now the priority is set near the very top of the settings routine. It reads pstrDataPath & "\Settings.ini" before pstrSettings is assigned. The code in between probably works out pstrDataPath. If so, the read happens while the path is still empty or unresolved. It then looks for Settings.ini at the wrong location, finds nothing, and falls back to the "Normal" default. That would explain why the configured Priority never takes hold.

I'll move the clsProcessPriority call to just after pstrSettings is assigned and have it read through pstrSettings. That keeps the path in one place, shared with the LogFile and later reads. I could instead compute the data path earlier, but that changes more code for no gain. A missing key still yields "Normal". A test should set Priority in the data-path Settings.ini, start the service and check the process priority class. I should also confirm which strings SetServicePriority accepts.